When an account's folder name changes and the local account directory is moved to match, the move can be picked up by the folder watcher as a user change, or leave the watcher's directory cache out of step. The rename should be absorbed quietly, and on failure the old folder should keep working with nothing left behind.

The rename block calls AddRenameIgnoreFilterAndUpdateDirCache before Directory.Move, and RemoveRenameIgnoreFilterAndUpdateDirCache if the move fails. Both pass accDto.FolderName as the first argument, which is the new name. Everywhere else here, including RenameFolderByPath(accountFolderName, accountName, accDto.FolderName), accountFolderName is the folder's current name. So the filter and cache update are probably keyed to a name the folder does not have yet. The suppression then fails to match, or the cache entry is never found, and the move surfaces as a user edit.

I'll pass accountFolderName to both calls instead of adding a lookup inside FileSystemMonitor. Keeping add and remove on the same key matters: if they differ, a failed move leaves a stale filter that would hide the user's next real rename. I still need to check the parameter's meaning inside FileSystemMonitor. A test should rename an account folder and check that no user-change event is queued and the cache points at the new path. A second test should force the move to fail and check that the filter is cleared and the old folder name stays stored.